The effects test builds its own bare mesh objects through a local helper that duplicates what the shared scene builder already does privately. We want the test to reuse the scene builder's mesh creation, so that test objects are made consistently and there is one place to maintain.

Right now the test defines a local Plain function. It creates a GameObject, adds a MeshFilter, and adds a MeshRenderer with a new Standard material. It uses this to make "Lone", which gets a StereoObject with a Cyan shader, and "Bare", which it reparents under the Map_Obj object by hand. GameScene already has a Mesh builder that takes a name, parent, position, shader and a collider flag. That builder is private, which is probably the only reason the test rolled its own copy.

I'll make GameScene.Mesh public and call it with Vector3.zero, the Standard shader, and collider false. The comment says "Bare" must be a map mesh with no collider and "Lone" must have no clone, so collider has to stay false. The parent argument replaces the manual transform reparenting, and I pass null for "Lone". I still need to check that Mesh's node creation accepts a null parent and that it adds a renderer the shader assertion can read. The existing assertion on "Bare" switching to the cyanTransAlpha shader should keep passing unchanged.